The CNPJ lookup against the Receita Federal site can hang forever. After issuing the GET and POST it spins waiting for the HTML response. If the request fails or the site never answers, the caller blocks indefinitely and burns CPU. It also relies on a fixed one-second pause before posting, which is sometimes too short. The lookup should wait for the page to actually open before posting and should give up after a reasonable time. It should report a clear timeout or request error instead of freezing the application.

Right now, after `MyHttpGet` the code sleeps a flat second and then calls `MyHttpPost`. It then busy-waits in an empty `while (string.IsNullOrEmpty(RetornoHtml))` loop before calling `vincula_campos()`. The GET continuation runs on a task thread and has no exception handling. If `asyncResult.Result` throws, for example on a network failure or a bad response, the failure is never recorded in `_erro`, `RetornoHtml` never gets filled, and the loop spins forever at full CPU. The fixed sleep is only a guess at when the opening request has finished. `abertura_` probably tracks exactly that state, so I'd rather wait on it.

My plan has four parts. First, replace the fixed sleep with a polling wait on `abertura_` and `_erro`, capped at 20 seconds. Second, turn the empty spin into a polled wait with a 50 ms sleep that also stops when `_erro` is set or its own 20-second deadline passes. Third, call `vincula_campos()` only when `RetornoHtml` actually has content, and otherwise set `_erro` to a timeout message if no other error was set. Fourth, wrap the body of the GET continuation in try/catch so failures land in `_erro`, which lets the wait loops exit early. Because these fields are written on a task thread and read on the calling thread, I'm marking `RetornoHtml` and `abertura_` volatile. That way the loops don't read a cached value. I still need to check whether `_erro` needs the same treatment, and whether the POST path and whatever clears `abertura_` set these fields as expected.

Tests should cover four cases. A GET that throws should leave `_erro` set and return promptly. A server that never answers should time out with the timeout message and never call `vincula_campos`. A normal response should still bind fields. An existing error from the POST should not be overwritten by the timeout message.